The port-call client's GetPortDetailsById returns a plain object. Callers get no typed data and have to cast or dig through raw results to read port details. The call should return a proper port details model, matching the other core API clients that return typed results.

Right now GetPortDetailsById calls this.Get<object> against api/v1/PortCallAPI/GetPortDetailsById with the portId query value, and its interface declares Task<object> as well. Because the deserializer has only object to target, callers get back an untyped payload and must cast or poke at it by hand. The fix is to give it a real response type. PortDetailsResponse, in the EvraTo.Framework.Common.Model.Port namespace, will be used for both the generic argument and the return type, so the concrete class and the interface change together.

I could keep object and map the result in each caller. That would scatter the parsing and lose compile-time checking. Typing it at the service boundary matches the sibling typing changes in the drill-campaign and items clients. Every caller that used the object result probably needs a look, since casts may no longer compile or may now be redundant. A test should pin down that a sample port JSON payload deserializes into the model's fields.